The test scene builder gives the level's mission component empty arrays: no current missions, no completion flags, and the score component gets an empty completed-on-game array. Any test that depends on the mission system sees a level with no missions at all, so the trick, score and spin goals are never exercised. The built scene should carry the level's real number and a full set of missions, in tiers of tricks, score targets and spins, so mission progress and scoring behave as they would in the game.

Right now the scene builder adds a MissionOnLevel to the GUI object and sets curMission and completedMission to zero-length arrays. It also sets score.completedOnGame to an empty bool array. So the scene has no missions. Any code that indexes into those arrays or checks mission completion runs against nothing, and mission-driven paths in Score stay untested. Hand-filling those derived arrays in the builder is the wrong level to work at. I would rather give the component what the game itself would supply: the level number and the full mission list. Then MissionOnLevel and Score can probably derive their per-level state themselves, and the builder stops setting curMission, completedMission and completedOnGame. I still need to check that those components really initialise these arrays from level and missions.

For the level number I map the scene name: "Level_11" gives 11 and every other scene gives 6. The mission data goes into a LevelParts helper next to the other stock settings. It builds twelve trickOnMission entries, three tiers of four. Each tier has trick missions given by trick number, one score mission with no tricks, and spin missions. A score mission has typeMission 1 and an empty trick array rather than null. Indices 2, 6, 10 and 11 are type 2, and the other trick missions are 0. scoreOnLevel is 1000 at index 1, 3000 at index 5 and 6000 otherwise.

Other tests need small adjustments so they stay consistent. The loading-screen test sets a Bike pref, the menu test forces Server.isConnect off, the joysticks get RectTransforms, and parse.Load returns early when a scene has no recording. A test should pin down that the built scene reports the right level and twelve missions, and that completing a mission's trick is counted.